The runtime cache code still depends on worksheet-version helpers and extension methods from common utility and encoding namespaces that the cache should no longer rely on. The cache should use helpers from the Excel common util namespace instead, without changing how cache sheets are versioned, cleared or read.

Right now this hidden-sheet cache finds or creates its worksheet. It then calls VersionedWorksheet.CheckWorksheetVersionAndClear with CurrentWorksheetVersion and WorksheetVersionCellAddr. Its version getter returns VersionedWorksheet.GetWorksheetVersion, or string.Empty on its early path. Sibling cache classes do the same through extension methods on the sheet, range or string: SetWorksheetVersion, GetWorksheetVersion, CheckWorkSheetVersionAndClear, JoinColumns, SplitStringForCells, Set1dColRange and Get1dRangeFormulas. Those helpers come from namespaces we want to drop. I'm routing every such call through static TempExcelUtils methods in oracle.adf.client.windows.excel.common.util, passing the sheet, range or string as the first argument. I'm not keeping VersionedWorksheet as a thin wrapper, because that would keep the old type in use.

The other cache files need their now-unused usings removed. ExcelRangeStringUtils.ParseRangeRefFormula and TryParseA1CellString now take out parameters instead of ref, so those call sites have to change with them. The method is spelled CheckWorkSheetVersionAndClear, with a capital S in "WorkSheet", and the calls must match it exactly. Tests should pin down three things. A sheet with a stale version cell is cleared and stamped with the current version. A matching version leaves the data alone. A string longer than 32767 characters still splits across cells and joins back the same.